There are several reliability problems in order handling. Sharing an order with a phone number fails or goes to the wrong number when the number contains characters like "+". Updating order data can crash when the order or its data entry can't be found. Sorting the order list can misbehave when two orders share an Id. All three should be fixed.

ShareWithPhoneAndWait puts the raw phone string directly into the query string passed to APICall.CallAndWaitAsync. A leading "+" in an international number, or a space or "&", changes how the server parses the request. I encode the phone with APICall.UrlEncode, leaving the rest of the parameters as they are. When order data is updated, dataOrder comes from GetOrder and can be null. GetOrderData can also return null for an unknown odId. Either case throws a NullReferenceException in the middle of the handler. The simplest guard is a null-conditional call plus a null check before assigning StringData. The method still returns true in those cases, which keeps its behaviour the same.

The Sort comparator returns -1 when the Ids are equal, so it is not consistent. List.Sort can reject that, or order items unpredictably. Using y.Id.CompareTo(x.Id) keeps the descending order and returns 0 for ties. The other sort comparators need the same fix. A test should cover sorting a list that contains duplicate Ids without error, and a phone like "+123" reaching the server intact.